The level-selection screen decides how many levels a round shows, and which panel animations to enable, by comparing the round id to bare numbers (0, 1, 2). The same split appears elsewhere. Readers can't tell which round each number means, and the checks silently break if round order changes. Make these checks name the actual rounds.

Right now LevelHandler compares Globals.roundId against literal 0, 2 and 1. Ids 0 and 2 get 5 levels and activate level_5_panel, id 1 gets 7 and level_7_panel, and anything else gets 3. The same literals pick which animation array to enable when rank is 7. The code already calls DataStorage.GetUserRank with (ROUNDS)Globals.roundId, so the ROUNDS enum is the source of truth. From the unlock code, 0 is probably CUP_ROUND, 1 KNOCK_OUT and 2 TIME_TRIAL. I'll confirm that against the enum values before swapping.

I'm keeping roundId as an int and casting the enum members with (int) at each comparison, rather than retyping Globals.roundId, because other callers store and read it as an int. Behaviour has to stay identical: same counts, same panels, same fallback to 3. RoundSelectionScript.GetTotalSubLevels and its SetCurrentRoundSelection calls carry the same magic numbers, and the comment says RoundScript.SetButtonAnimation mirrors the split, so those need the same treatment. A test should check that each round id still yields 5, 7, or 3 levels and enables the matching panel.